The item-use button script is hard to follow. Its completion callback is named ResultMeth, which says little. It looks up its own component instance through transform.GetComponent just to pass itself along. Its result popup depends on raw magic numbers: effect type 8 and atlas sprite index 2 for the close button. We want this cleaned up so the code reads clearly and survives enum or atlas reordering. Item-use behaviour for players must stay the same.

Today the use handler closes the window, stores UseCount and Statusword, and fetches item_btn_use from its own transform. It then passes that instance to ItemListM.UseItem along with a delegate that calls ResultMeth. That lookup only returns the same component that is already running. Passing `this` says the same thing without the lookup. I'm also renaming ResultMeth to ShowResult, because the method compares ItemStatus.value minus ResultItemCount against UseCount, sets the check result on UseItemUIPrefab and, for story tickets when ActionOtherSceneFlg is false, opens the popup. It is private, so the rename stays inside this class.

In the result branch, the literal 8 is the story-vitality effect type. I'll compare against (int)Constants.ITEM_EFECT_TYPE.RECOVER_STORY_VITALITY, the same enum member UseItemManager already switches on. The close button's sprite index 2 becomes (int)AtlasTable._Common.eui_common.common_btn_blue. This only holds if that enum member maps to 2 and the effect-type member maps to 8. I still need to check both, because a mismatch would quietly change which popup shows or which sprite is drawn.

The same cleanup runs through the sibling files. UseItemManager uses the same blue button index. ItemListManager's icon index 29 becomes the ticket icon enum member. The hard-coded limit of 5 becomes DataCommon.STORY_VITALITY_MAX. There are also typo renames and redundant `as` casts on Instantiate. A test should pin down that using a story ticket still opens the result popup with the blue close button, and that other effect types skip that popup.